The document-state checks that block changing a document's files use the bare numbers 5 and 6 for "archived" and "logically deleted". The same codes are also hard-coded in the move and archive paths. This makes the checks hard to read and easy to get out of step. The states should be named consistently everywhere, with no change in behaviour.

Today the switch on the value from GetDocumentState compares against the literals 5 and 6. For 5 it throws an OperationDeniedException saying the document was moved to the archive. For 6 it throws one saying the document was logically deleted. Only the message text tells a reader what each number means. The move and move-to-archive paths repeat the same magic 6, one as 6 and one as 6L, and their comments explain it as "state 6".

I want one shared set of named states, with DocStates.Archived and DocStates.Deleting, used in all three places. That is better than adding a comment at each site, because the compiler then keeps every check in agreement. The values must stay exactly 5 and 6, so the messages and the denial logic do not change. The constants must also be usable as case labels and comparable with the long state in the other paths. A good test checks that a file change is still refused for state 5 and for state 6, each with its own message, and that any other state is still allowed through.